Writing a file to disk over an existing, longer file leaves the old file's trailing bytes in place, so the result is corrupted. Rewriting a file must leave exactly the new content. Writing to a bare file name with no directory part should also work.

Right now WriteFileToDisk opens the target with FileMode.OpenOrCreate and copies the MemoryStream into it. OpenOrCreate never truncates, so writing two bytes over a four-byte file overwrites only the first two and leaves the old tail behind. The comment above the call even admits this. I could call SetLength after writing, but FileMode.Create does the same thing up front: it truncates an existing file and creates a missing one. FileMode.Truncate would fail when the file does not exist yet. Create also keeps the current access and share flags and the MemoryStream copy as they are. I'll update the comment to match.

While I'm here, CheckDirectory gets the result of Path.GetDirectoryName. That is probably empty for a bare file name and null for a root, and a DirectoryInfo built from either would throw. Returning early for a null or empty path fixes that. A test should write four bytes to a temp file, then write two, and assert that only the two new bytes remain. It should also delete the temp file afterwards.